The entry-generation code in UIGenericEntry is awkward to read and maintain. Each Generate*Entry method stores the new prefab instance in a local called `obj`. Each one also wraps `GetComponent<RectTransform>()` in a redundant `(RectTransform)` cast before calling `Stretch()`. A few spots add one-use temporaries that only restate an expression, such as the object type in `Initialize(IRewardInfo)` and the active flag when toggling entries. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same instantiation, parenting, stretching, event wiring and active-state switching.

Each Generate*Entry method (item, ticket, card, gadget, stone, character status) follows the same pattern today. It instantiates the prefab's gameObject into a local named `obj` and parents it under `holder` with `worldPositionStays: false`. It calls `Stretch()` on `((RectTransform)obj.GetComponent<RectTransform>())`, fetches the typed entry component, and for some types hooks a tap event (`onTapEvent` for items, `OnTapped` for cards and stones). Finally it records the component in `entryTypePair`. The cast is a no-op because the generic `GetComponent<RectTransform>()` already returns a `RectTransform`. The only effect of the extra parentheses is noise. `obj` says nothing about what the object is.

What I need is readability, not a fix for a defect. I rename the local to `entryObject` in all six methods and drop the redundant cast, so each one reads as a plain chain: instantiate, parent, stretch, grab the component. I considered collapsing the six methods into one generic helper, since they are nearly identical. I am leaving that for now. The methods differ in which field they assign, which event they subscribe (if any), and which `EntryType` key they use. A helper would need delegates or type parameters for all of that, which is a larger, riskier change than the task asks for. Keeping them separate but consistently written keeps every one easy to compare against its neighbours.

In `Initialize(Models.IRewardInfo info)`, the local `objectType` exists only to feed the `switch`. I switch directly on `info.ObjectType` instead. It is read once either way, so evaluation count does not change. The case labels and bodies stay as they are. In the loop that toggles entries, `bool flag = item.Key == type;` is used once, as the argument to `SetActiveSafe`, so I inline the comparison. The null guard on `item.Value` and `item.Value.gameObject` stays in front of it. The existing comment saying `activeEntryType` is recorded only there stays accurate because I don't move that assignment.

Edge cases to watch. First, `Stretch()` must still resolve on the receiver's static type. Since `GetComponent<RectTransform>()` is already typed `RectTransform`, the same extension method binds. Second, the rename must not shadow anything. `entryObject` is local to each method, and I should check that no field of that name exists on the class. Third, event subscriptions must remain exactly once per generation so taps are not double-fired. I'm not touching those lines.

Alongside this, the same kind of naming cleanup is going into neighbouring UI classes. In UICardCombineMaterialEntry, the `num` parameter becomes `count`, with its comment updated to match. In UICardEntry, the shop lookup local `v` becomes `shopObject`. Those are independent of this file, but keeping the style consistent across the entry classes is the point. Nothing in this class's public surface changes, so no callers need updating.

A test should pin down that behaviour is unchanged. After each Generate path, the entry exists as a child of `holder` with a stretched RectTransform, and it is registered under the right `EntryType`. Tapping item, card and stone entries fires the corresponding handler once. `Initialize(IRewardInfo)` routes each `ObjectType` to the same entry as before. Switching type activates only the matching entry and deactivates the others, skipping destroyed ones without throwing.